When a player slot changes hands mid-game, the character it owns does not react. If a controller takes over a slot a bot was driving, the bot keeps steering. If a bot takes over a human's slot, the body sits idle. Each body should notice every reassignment.

Right now the controller-assignment path in SystemPlayers unassigns the slot, assigns the controller, and calls CallOnPlayerAssigned before OnAssignmentChanged. The bot-assignment path does the same with AssignBot. Neither path tells the player's GameObject anything. Whatever decides on the body whether its bot AI runs probably reads that state only at spawn, so a reassignment after spawn leaves it stale. The cleanest fix is to notify the body directly at both assignment points. Once the player data is updated, each path will send "OnBotControlledChange" to the body through SendMessage.

I'm using SendMessage with DontRequireReceiver instead of a typed call or a new event. That way bodies without the handler are unaffected, and the player system doesn't need to know the character's component types. Two edge cases matter. A slot may have no body yet, so I check that GameObject is non-null first. And the handler has to read the already-updated state, so the message goes after AssignController or AssignBot. The receiving handler on the character still needs to be written or checked; it should start or stop the bot based on the current assignment. A test should swap a live slot from bot to controller and back, and confirm the bot stops and then resumes. It should also assign a slot that has no body and confirm nothing breaks.